CSRScreenManager exposes the current screen under two names, ActiveScreen and ActiveCSRScreen, and the second only forwards to the first. Callers mix the two, so reading the code is confusing. The manager should offer one accessor, ActiveCSRScreen, and every caller should use it.

Right now ActiveScreen does the real work. When the stack is non-empty, it looks up the registered screen for CurrentScreen and returns null when none is found. ActiveCSRScreen just returns ActiveScreen. I am keeping ActiveCSRScreen as the surviving name because it matches the manager's naming. Keeping ActiveScreen would also work, but it reads more generically, and callers already use the CSR-prefixed form. So I move the lookup body into ActiveCSRScreen and delete the old property. The same doc comment, "null when none is registered", stays on it.

Every reader of ActiveScreen then has to switch names. That covers the manager's own update path where it sets shown, the world tour objective and its decorator, FriendsSignInScreen, and the asserts in ObjectiveTests. Comments that mention ActiveScreen need updating too. Nothing about behaviour changes, including the early return when the push leaves another screen active. The existing tests should keep pinning that down: the crew screen becomes active, and the intro is not marked seen when the scene is missing. A search for leftover ActiveScreen references across the project is still needed.